Background music can end up on the wrong track. If a new track is requested while an earlier fade is still running, the two fades fight. A track requested while muted is never loaded, so unmuting does not play it. Music should always end on the last track asked for.

Today, when a different clip is requested, the player sets mNextClip and starts a PlayClip coroutine. It never stops a fade that is already running. So a request made mid-fade, say GamePlay then MainMenu two seconds later, leaves two coroutines driving the same AudioSource's clip and volume, and whichever finishes last wins. I'll stop the running coroutines before starting the new one. StopAllCoroutines is the simplest way to do that, because the player only owns these fade coroutines. I should still check that nothing else on this component relies on a coroutine.

The muted branch of PlayClip does nothing, so the request is lost. Instead I'll assign mNextClip to the source and set its volume to pVol times _Volume without playing it. Unmuting can then start the right clip at the right level.

A test should cover two cases. After a mid-fade switch, the source should end on MainMenu at full volume. After a request while muted followed by unmuting, GamePlay should be playing.